In the BNR main module, the field that holds the operations a caller is actively waiting on is named `_operationPoll`. That name reads as "polling" or as a typo for "pool", and it hides what the list really is: the set of operations someone has registered interest in, as opposed to the unsolicited buffer and the finished list next to it. Anyone reading the completion callback or the wait methods has to work that out from usage. I want the field to be named for what it holds, with comments kept consistent, and no change in behaviour.

Three lists sit side by side in this class. `_operationPoll` gets an entry whenever one of the wait methods starts waiting: `WaitCashInComplete`, both `WaitOperationComplete` overloads, and the overload keyed by `OperationId`. `_operationBuffer` takes completions whose identification id matches nothing in that first list. `_finishedOperations` takes every completion. `Bnr_OperationCompletedEvent` looks up the incoming id in `_operationPoll`, and if it finds nothing it logs "Unknown operation...". A later check also uses `_operationPoll` to decide whether the completion goes into `_operationBuffer`.

The problem is only the name. "Poll" suggests a polling loop or a misspelled "pool", and neither says that this list is the registry of waiters. The doc comment on the callback already has to explain that an id "not in _operationPoll" is unknown. That is the definition of registration, so the field should simply carry it: `_registeredOperations`. It contrasts directly with "unknown" in the callback and with the buffer of unregistered completions.

I am deliberately not touching how the list works. It is a plain `List<BNROperation>` that is appended to from waiting threads and read from the device callback. One read goes through `ToArray()` and another calls `FirstOrDefault` on the list directly. Entries are added here and I don't see them removed in these paths. All of that may deserve a look for concurrency and growth, but mixing it into a rename would make the rename harder to review and could change behaviour. It belongs in its own change. Renaming `_operationBuffer` to something like "unregistered" is tempting for symmetry, but I will leave it alone to keep this change narrow.

Every reference has to move together: the declaration, the four `Add` calls in the wait methods, the `All` check that feeds `_operationBuffer`, the `FirstOrDefault` in the completion callback, and the XML doc comment that names the field. The inline comment near the buffer check only mentions `_operationBuffer` and the timeout-only `WaitOperationComplete`, so it stays as it is. The field is private, so nothing outside the class should be affected. I still need to search the project for any reflection or string-based access to the old name, including in tests, before I can be confident of that.

There are no real edge cases because no logic changes. The risk is missing a reference. The compiler will catch any code reference. It will not catch the doc comment or log text, which is why I am updating the comment by hand.

Tests should show that behaviour holds. A completion for a registered id should be matched to the waiting `BNROperation` and should not land in `_operationBuffer`. A completion for an unregistered id should go to the buffer and take the "Unknown operation" path. In both cases the completion should reach `_finishedOperations`. If existing tests already cover those paths, they should pass unchanged.